The Karigar account report form leaks resources and misbehaves in a few places. Each Print leaves the previous Crystal report open, and the report still shown stays open after the form closes. The hidden form created only to read the design width is never released. Every editor or report form opened from the grid by double-click, and the on-the-fly form, stays undisposed after its dialog returns. A caption containing an apostrophe breaks the Title formula. Double-clicking the header or the total row should open nothing. Long sessions should stop accumulating report engine handles and window resources.

Today the print routine builds a ReportDocument, sets the Title, Header, LotNo and WtDecimal formulas, binds the DataSet and then assigns it straight to rptViewer.ReportSource. Nothing ever closes the document it replaces, and nothing releases the last one when the form goes away. Crystal documents hold native engine handles and temporary files, so repeated printing from this screen probably exhausts the engine's report limit over a long session. The sizing code has a related problem. It news up a whole second frmRptKarigarAcTFormat only to read its Width and then drops it without disposing it.

The grid double-click handler dispatches on gcDRefType and either creates FormNewRpt or an editor frm, then calls ShowDialog. ShowDialog never disposes a form, so every one of those branches leaks a form with all its controls. The same is true of the on-the-fly form opened before btnSearch_Click refreshes the grid. The handler also runs for any e.RowIndex, including -1 for the column header and the last row, which I take to be the total row. On those rows it reads cells that carry no real record and either opens something meaningless or lands in the catch block's message box.

For the report I want one place that owns the viewer's source. I will write a small private method that reads the current ReportSource as a ReportDocument, assigns the new one, and then closes and disposes the old one only if it is non-null and not the same instance. Without that identity check, reassigning the same document would dispose the report being shown. Passing null from a FormClosed handler that I hook in the constructor releases the final report. That keeps the cleanup inside this file and out of the designer's Dispose. The print routine then calls the method instead of setting ReportSource directly. I need a using for CrystalDecisions.CrystalReports.Engine for the type. The sizing instance just goes into a using block. Its width is still what is read, and the panel is still set 20 pixels narrower than it.

For the dialogs, I add a Dispose call immediately after each ShowDialog, in every branch. Receipt, payment, sales, purchase, returns, karigar issue and receive, the Mfg_ and process-receive subtypes, and the journal case all need it, and so does the on-the-fly form. Rewrapping every branch in using blocks would restructure dozens of nested if/else bodies. A one-line Dispose keeps each branch readable and is clearly equivalent on the normal path. Nothing reads those forms after the dialog returns, as far as I can tell from the handler. Still, any callback that keeps a reference needs a look.

The Title formula wraps the caption in single quotes as a Crystal string literal. I double any embedded single quote so a caption like a name with an apostrophe still parses. The row guard returns early when e.RowIndex is negative or equals grdReceiptDetail.Rows.Count - 1. That relies on the total row always being last, which I believe the grid fill guarantees, though the fill code still needs a check. I also update the handler's summary to say the header and total row open nothing.

Tests should pin down several things. Printing twice closes and disposes the first document while the second stays shown. Closing the form releases the shown report, and closing without ever printing does not throw. A caption containing an apostrophe renders its title. Double-clicking the header or the total row opens no form and shows no error. After a child dialog closes, that form reports IsDisposed.